The field that holds where the user manual is downloaded and opened from is called `lp`. Nobody reading the manual-open handler or its completion method can tell from that name what it stores. The same cryptic field exists in a companion view. The name should describe its contents so the download-and-open flow reads clearly. Behaviour should not change.

In this window the private string `lp` gets its value from `Utilites.GetZalsariaManualPath()` when the manual button is clicked. It is then passed as the destination to `DownloadManualThen` with a 60000 timeout. Later `FinishManualOpen` reads it to check `File.Exists` and to start the file through the shell, or to show the "no connection" message. The only problem is the name. `lp` tells nothing about the value. Elsewhere in the file there is a `GetPathReg` and other path-like strings, so I want the name to say this one is the manual's path specifically. I'm renaming it to `manualPath` and leaving the field private with its empty initializer. I'm not moving it into a local and capturing it in the lambda. The completion runs later through `Dispatcher.BeginInvoke` as a parameterless method, so a field is still the simplest way to share the value.

Every use has to follow the rename: the declaration, the assignment, the download call, and both uses in `FinishManualOpen`. The view that has a public static `lp` gets the same rename, and I still need to search the project for any outside reference to that static field. Nothing observable changes, so no new test is needed. An existing smoke check of opening the manual, with the file present and with it absent, should behave the same as before.